When a site shows its intact (undestroyed) picture, that picture is drawn at the position worked out for the crater image. If the two pictures differ in size, the intact one ends up off-centre and its black border and background fill are misplaced. The intact picture should be centred on its own dimensions, with its frame and background lined up with it, whatever size the crater image is. Separately, the background brushes created on each redraw are never released, and they should be.

When SHOW_UNDESTROYED is set and an intact image exists, the drawing code frames it, fills it and draws it at siteOffsetX and siteOffsetY. The existing comment admits those offsets are only correct when the intact and crater images have the same size. The offsets are probably computed to centre the crater image (siteWidth by siteHeight), while the rectangle and fill use unDestroyedSiteWidth and unDestroyedSiteHeight. A different-sized intact image therefore gets a frame and fill that start at the crater's corner but have the intact image's extent, so everything sits off-centre.

My fix is to draw the intact branch at its own offsets, unDestroyedSiteOffsetX and unDestroyedSiteOffsetY. Those have to be computed wherever siteOffsetX and siteOffsetY are computed, using the same centring formula applied to the intact dimensions. That computation is in code elsewhere in this file, and I still need to check it and any layout or invalidation code that assumes a single site rectangle. I rejected scaling the intact image to the crater's size, because it would distort the art. I also rejected forcing both images to one size, which only hides the problem. While here, I wrap both SolidBrush allocations in using blocks so the GDI handles are freed on every paint, not left to the finalizer.

Edge cases: an intact image larger than the drawing area gives negative offsets, which should behave the same way a large crater image already does. The crater branch keeps its current offsets. A test should pair intact and crater images of different sizes and check that the intact frame, fill and image are centred on the intact dimensions. It should also check that same-sized images still render exactly as they do now.